This shell page no longer fits the current shared libraries. Its usings still point at the old menu namespace and the old home of the resources model. It also sets the page background through Xamarin.Forms' obsolete property. The page should build cleanly against the reorganised Core and Forms projects and show the configured background image as before.

The page imports System, System.Net.Http and Bravatec.Xamarin.Shell.Menu, and it assigns `_dataManager.Options.BackgroundImage` to the page's `BackgroundImage` when that option is non-null. The menu types now live in Bravatec.Xamarin.Forms.Menu, so I import that namespace instead of the Shell one. The resources model is now `Bravatec.Core.Models.Sql.Tables.Resources`; elsewhere a call that used `Bravatec.Xamarin.Forms.Resources` is moving to that type. A bare `Resources` could probably become ambiguous with other imported namespaces. I add an alias pinned to the Core table type rather than fully qualifying each use. The System and System.Net.Http usings look unused here, so they go, and I'll confirm the compiler agrees.

For the background, Xamarin.Forms replaces the string-based `BackgroundImage` with `BackgroundImageSource`. I assign the same option to `BackgroundImageSource` and keep the null guard. `ImageSource` converts implicitly from a string, so the option probably needs no type change, but I still need to check its declared type. A check should confirm that the page builds and still shows the brand's background image when one is configured, and none when it is null.